XSMList<T> only implements the non-generic IEnumerable, so its items come back as object. It cannot be used where IEnumerable<T> is expected, such as LINQ or typed APIs, without casting. I want the list and its enumerator to expose the element type directly.

Today XSMList<T> implements only IEnumerable. Its enumerator, XSMlistEnum<T>, implements only IEnumerator. Callers that want a typed sequence get objects, and generic consumers like LINQ's typed overloads or methods taking IEnumerable<T> do not accept the list. The class already has a public GetEnumerator that returns the generic enumerator and an explicit non-generic one. So the fix is to declare IEnumerable<T> on the list, with an explicit IEnumerable<T>.GetEnumerator that forwards to the existing public method. That keeps the snapshot behaviour, where items added later are not seen, and it avoids writing a second enumerator.

XSMlistEnum<T> then has to implement IEnumerator<T>. That means it needs Dispose, which can be empty because the enumerator holds no resources. It also needs a typed Current, which it probably already exposes next to the explicit object Current, but I should confirm that. A test should enumerate through IEnumerable<T> and LINQ, check that the element types and count are right, and check that the snapshot semantics stay the same.